With the Immersive theme, the round-end screen's XP block does not show the player's rank after the report page goes away. Players should see the same rank the stock HUD shows, upper-cased, in a fully visible XP block once the report page has finished. This matters because the themed round end otherwise hides progression information the vanilla game displays.

Under the Immersive theme the round-end flow builds a "RoundEndPage" object. An existing test already checks that the page attaches and that it shows the local player's username. What is missing is the XP part: after the report page finishes, an "Xp" child should fade in fully and display the stock rank, meaning HUDManager.Instance.playerLevelText.text upper-cased. That probably means sequencing a second phase after the report, and I still need to check how the themed page times its transitions. Adding that phase likely shifts the page timeline. So the existing username test, which samples at 1.5 seconds after ShipLeave, should sample a little later, at 2.1 seconds, to stay inside the report window.

The new test should start the game, leave the ship and wait 2.8 seconds, which should fall after the report page and into the XP stage. It then finds the "Xp" child under RoundEndPage and reads the CanvasGroup alpha and all TMP_Text strings. It keeps the engine running another 2 seconds before asserting. It pins two things: alpha equals 1, and one of the texts equals the upper-cased stock level text. I am copying the stock rank rather than computing it, so the XP block can never disagree with the HUD.